Every time the desktop program calls a page function, the call goes through one path, and the page has no way to tell calls that want jQuery Mobile styling applied afterwards from calls that do not. Some views render content that should not be restyled. Callers need a way to turn that styling off for a single call. Existing calls must keep behaving as they do today.

Today the form's CallJS packs the function name, the arguments and an async flag into a dictionary. It hands that to SetJsBuffer under "cs-js-buffer" and then runs jsCallHandler(). Nothing in the payload describes styling, so the page script probably restyles after every call. I'll add an optional applyJQueryMobileStyles parameter to CallJS. It defaults to true and goes into the buffer under the same key, so the page handler can read it. Making it optional, and not adding a separate method, keeps every existing caller compiling and unchanged.

The view base class's protected CallJS wrapper has to accept the flag and pass it on too. I'll also give that wrapper a params overload, so views can pass plain arguments. The page-side jsCallHandler still needs a look, to make sure it honours the new key and treats a missing key as true.

While I'm in this file, the StatutoryDeclaration using seems unneeded. Without it the bare DataModels.Setting reference in the close handler is probably no longer clear, so I'll qualify it as Core.DataModels.Setting.

A test driving the program should read back the buffered payloads and check two things. A default call carries applyJQueryMobileStyles true, and a call that opts out carries false.